In GetWinnerMusic, the local that holds the winning player's playerName is called `result`. That name hides what the value is and makes the chain of name checks harder to read. Give it a descriptive name. The jingle chosen for each winner must not change.

GetWinnerMusic looks up the winning player through PlayerManager's playersInstance at gamePlayer and reads playerName from its CustomController. It then compares that string against "FatMaxk", "DoubleTrouble", "GarbageKing" and "MarcAndre" in nested else-if blocks and returns the matching jingle from SoundManager. Any other name gets MenuMusic. The string is stored in a local called `result`, which reads like the method's return value even though the method returns an AudioSource. I'll rename it to `winnerName` so the comparisons read as what they are.

This is a rename only. I considered flattening the nested ifs or switching to a switch statement, but that would change the structure for no reason tied to this task, so I'm keeping the branches, order and return values exactly as they are. The local is declared inside the method, so nothing else should be affected. A test would check that each of the four names still maps to its jingle and that an unknown name still gets MenuMusic.